Opening the economics view of a project is slow because the same scenario calculations run several times. Building the view calculates the selected scenario once, then every scenario again for the range table, and then every scenario a third time for the payment series. The staleness check when loading calculates the expected scenario yet again. Each scenario should be calculated only once per load. The check and all parts of the view should read those same results. What the user sees must not change, including the range table showing today's present values and not the stored ones.

Right now `WirtAnsicht` picks the scenario name and calls `Zahlungsrechnung` for it. Further down it builds `bandbreite` by calling `Zahlungsrechnung` for every entry in `WirtschaftlichkeitSzenario.Alle`. Then it hands off to `Zahlungsreihen(idProjekt)`, which loops over all scenarios and calls `Zahlungsrechnung` again for each one just to get the `Bild`. On top of that, `WirtschaftlichkeitLaden` calls `WirtVeraltet` first, and that computes the expected scenario one more time. So a single load computes the expected scenario four times and every other scenario twice. These are full cash-flow and energy calculations, so the repetition is what makes loading slow.

The fix is to compute the list once and pass it along. I want a small helper, `WirtRechnungen`, that maps `Alle` through `Zahlungsrechnung` in the same order. `WirtAnsicht` gets an optional `rechnungen` parameter. If it is null, the method computes the list itself, so other callers keep working unchanged. It then indexes the list with the clamped scenario number. I considered caching inside `Zahlungsrechnung`, but that would mean deciding when a cache becomes invalid after costs or prices change. Passing the results explicitly within one load has no such problem. `Zahlungsreihen` likewise gets an optional list of `Bild`s and falls back to calculating per scenario when it is not given one.

The tricky part is mutation. For Erwartet, the view overwrites `e.Kapitalwert` with the stored `Barwert`, and probably more fields of the last run as well. Previously the range table called `Zahlungsrechnung` again, so it got fresh objects and showed today's values. Now `e` is the same object as `rechnungen[nr].Ergebnis`. If the range table read from the list after the overwrite, the Erwartet column would quietly switch to the stored value. So I copy `Kapitalwert` and `AnnuitaetKW` into plain tuples before the Erwartet branch runs, and the table rows read those copies. A comment should explain why the order matters. The `Bild` and `Energie` parts are not reassigned there, as far as I can tell, but I still need to check whether anything later in the method mutates the bild.

In `WirtschaftlichkeitLaden`, I compute the list only when `WirtErgebnis` exists. Without a stored result the view returns an empty `ErgebnisAnsicht` before it touches `rechnungen`, so passing null is fine there. `WirtVeraltet` gets an optional `erwartet` result. I pass it `rechnungen?[0].Ergebnis`, since index 0 is Erwartet, and if it is null the method calculates as before. Ordering matters here too. The staleness check runs before `WirtAnsicht` overwrites the Kapitalwert on that shared object, so it compares the stored value against today's value, as it should. If the order were reversed, the difference would always be zero and the warning would never appear. The `erwartet` parameter only makes sense for a single project, because the same object would otherwise be compared against every id. The doc comment should say that, and multi-project callers should keep passing only ids.

Other callers of `WirtAnsicht`, such as a scenario switch, probably still call it without a list. That is still correct, and they now compute each scenario once instead of up to three times. `Zahlungsreihen` also receives the same bilder, so the payment tables come from the identical calculation, not just an equivalent one.

Tests should check that the output is the same as before. For the expected scenario, the key-figure table should show the stored present value, while the range table's Erwartet column shows the freshly calculated value. After costs change, the staleness status line should still appear, and it should disappear again after recalculating. Switching to Best or Worst should give the same figures as a standalone call. The payment series should match what `Zahlungsreihen(idProjekt)` produces without any bilder passed in.